The screen base class is being given one consistent, readable vocabulary, and this tutorial/hint overlay in the Effects namespace still uses the old names. It sets IsOverlay, dismisses itself with Close(), and fades its backdrop with Opacity. Under the new vocabulary those are IsPopup, ExitScreen() and FadeAlpha. Until it is updated the overlay will not compile against the renamed base. It could also drift from the other popups such as HelpHint, the pause menus and option panels. Behaviour should stay the same: the overlay still covers the screen beneath it, shades everything outside its box, and closes on the continue button.

This class is a popup hint that draws a shaded backdrop around a framed box. It has three constructors. One takes an explicit frame position and size. Two scale the frame by ViewportHeight and Batcher.Scale, and one of those centres the box on the anchor. All three mark the screen as an overlay through IsOverlay. Update checks WasButtonPressed on continueButton and dismisses the screen with Close(); otherwise it defers to base.Update. The two draw paths build the shadow colour as BackdropColor times Opacity. They then paint four rectangles around the box: left, upper, lower, and probably a right one.

The screen base class is moving to clearer member names. Elsewhere, obscure calls like a(true), g(), aXj and aXM.f()/A() become IsPopup, ExitScreen(), FadeAlpha and ScreenManager.ClearScreens()/AddScreen(). HelpHint in the same namespace swaps IsOverlay and Close() for IsPopup and ExitScreen() in the same way. So this file needs the same three renames: IsOverlay becomes IsPopup in every constructor, Close() becomes ExitScreen(), and Opacity becomes FadeAlpha in both shadow colour calculations. I keep these strictly as renames. The layout maths, the border calculation and the isScaled branch stay as they are.

I considered adding old-name shims on the base class so files like this one could stay untouched. I am not doing that, because two vocabularies for the same idea are exactly what this cleanup removes. One subtlety is that ExitScreen probably transitions off over TransitionOffTime rather than vanishing at once. FadeAlpha should then taper the backdrop during that exit. Whether Close() used to behave the same way still needs a look against the base class, so the fade timing does not change by accident. I also have to catch all three constructors, because missing one would leave a hint that does not block input to the screen below.

A test should open the hint over a gameplay screen and confirm the screen below stays visible but gets no input. It should check that pressing the continue button removes the hint from the screen stack, and that the backdrop alpha follows the transition.